Three small problems in the main form's menu handling. The search window can open or re-show at the wrong position and size instead of filling the upper area of the user screen. The save file dialog is never released after saving. The NCT export menu item still runs the export and may pop up the information window even when the request has already been handled. The wanted behaviour: the search window is always placed in the user-screen region, the dialog is released after use, and an export request that is already handled does nothing.

In the search-window method, there are two paths. When no window exists yet, it fires EventNewWindowFire, fetches the window through softkeyForm.GetSearchWindow, and returns. Otherwise it calls ShowWindow on the existing TouchForm. Neither path sets the window's Bounds, so it keeps whatever placement it was built with or last had. I set Bounds on both paths to a Rectangle offset by Display.UserScreen.X/Y plus xLoc/yLoc, with iWidth and upperwindowHeight as the size. GetSearchWindow can leave searchWindow null, so the new-window path needs a null check. The existing-window path already assumes it is non-null, because it casts and calls ShowWindow. Setting Bounds before ShowWindow avoids a visible jump after the window appears.

In the save handler, after the fileHandler event handlers are unhooked, saveFileDialog is never disposed, so I dispose it there. I still need to confirm it isn't a shared field reused later. In the NCT export handler, the lorleToSmartData.Handled check comes last, after ExPortFile and the information window, so it has no effect. Moving it to the top gives the intended short-circuit. A test should pin down three things: with Handled true, ExPortFile is not called and no window opens; a search window, whether new or existing, ends up at the computed rectangle; and a null search window does not throw.